The forgot-password screen no longer builds against the current client library. The password-reset status values it switches on now have different names, and the API validation exception it catches is no longer found under the name it uses. The screen must compile again and behave exactly as it does today. An unknown email, a successful reset email, the confirmation case, a missing email and a disallowed standard login must each produce the same alert or listener notification as before. This matters because the forgot-password flow is one of the ways users get back into their account.

Today the view model switches on model.Status and handles five cases. DoesNotExist shows the email-not-exist alert. UpdateSuccessful shows the reset alert and then invokes EmailUpdateResponseEventHandler with a null sender. UpdateFailed only invokes that handler. RequiredFieldIsMissing shows the no-email alert. StandardLoginNotAllowed shows the standard-login-not-allowed alert. Any other status shows nothing. The local check that returns a PasswordUpdate for an empty address also uses RequiredFieldIsMissing. The catch clause names BaseHttpClient.APIVersion1.ApiValidationException. The status enum's members have been renamed in the shared models, and that type path no longer resolves from this namespace, so none of these references compile.

I map the members by meaning. DoesNotExist becomes EmailDoesNotExist, UpdateSuccessful becomes EmailResetPassword, RequiredFieldIsMissing becomes NoEmailProvided, and StandardLoginNotAllowed becomes StandardLoginAccessNotAllowed. UpdateFailed becomes EmailConfirmation. That last pairing is the least obvious. I still need to check the enum definition and the server's status values, to confirm that EmailConfirmation is the value that used to arrive as UpdateFailed and not a new state. I keep each case body unchanged, so the alerts, constants and listener calls stay exactly as they are. I rewrite the comment about listener notification to use the new names. It must still say that EmailConfirmation shows no alert of its own, so the listener has to report it. For the exception, I qualify it as Client.BaseHttpClient.APIVersion1.ApiValidationException. That is a smaller change than adding a using, which could make other names in the file ambiguous. I still need to confirm that the type really lives there.

I am not adding a default branch. An unlisted status showing no alert is existing behaviour, and this change is meant to be a rename only. Anything subscribed to EmailUpdateResponseEventHandler that compares the status against the old names must be updated too. The login view that probably handles it still needs a look. The same goes for any other code using the old ForgotPasswordStatus names. The server enum renames elsewhere in the login code belong to the same library update, but this file does not touch them.

A test should feed each status into the handler. It should check that EmailDoesNotExist, NoEmailProvided and StandardLoginAccessNotAllowed each show their failure alert. It should check that EmailResetPassword shows the reset alert and notifies listeners once. It should check that EmailConfirmation notifies listeners without showing any alert. It should also confirm that an empty email makes the local check return NoEmailProvided without calling the service, and that an ApiValidationException is still caught and shown as a failure alert.